The angle-search code for the CG target uses unclear local names: difff, diffp and break_heare (a misspelling). They make the bracket-crossing check harder to read and to review, and the same pattern appears in two places. Please give these variables descriptive, correctly spelled names in both places, including the explanatory comment. Behaviour must stay exactly as it is.

In two places the search computes the same values. diff is x3 minus tempX. difff and diffp are x3 minus tempXm and x3 minus tempXp. In the second place tempXp comes from Model.CalcB28CG at curAngle + 0.1f. A flag, break_heare, is set when the minus/plus differences have opposite signs (their product is below 0.0f) or when the absolute value of diff is under 1e-3. In the first place a false flag leads to a call to FindArrAngle(). In the second place a true flag breaks out of the loop. "difff" reads like a typo of diff and hides that it is the minus-side difference, and "break_heare" is misspelled. I'll use diffMinus, diffPlus and stopSearch, which pair with tempXm and tempXp. I'll keep diff as it is because it is already clear.

This is a pure rename. I won't fold the flag into the if condition or pull the duplicated check into a helper, even though the code invites it, so that the logic stays identical and the review stays trivial. The comment that gives example values for difff and diffp needs the new names too. These are locals, so nothing outside these blocks should refer to them, though a quick search for the old names across the file is worth doing. The existing behaviour should be pinned down. A test should check that the search stops when the minus/plus differences straddle zero or when diff is near zero, and otherwise keeps stepping.